The basket list in the sales module fills and reads its columns by bare numeric positions, from 0 up to 19, in several places: filling a row, refreshing the destination column after a customer change, exporting prefix, index and quantity to a file, copying the index to the clipboard, and setting per-column sort types. Nobody can tell which number means which column without counting, and inserting or reordering a column means finding every number by hand. I want every place that touches a basket column to name the column it means, so the layout is readable and safe to change. What users see and how the list behaves must stay exactly the same.

Right now the row-filling routine for the basket writes each SubItems entry by literal position. Position 0 gets the name, or the changed name when ZmienionaNazwa is not empty. Then 1 is the prefix, 2 the index, 3 the quantity, 4 the destination text, 5 and 6 the net and gross prices, 7 and 8 the net and gross values, 9 the discount, 10 the deposit, 11 the creation date, 12 the user, 13 the remarks, 14 the redirected number, 15 the margin, 17 the location in the current warehouse, 18 the retail gross price, and 19 the literal "Nie". Position 16, the delivery number, is written only when anWybranaDostawa is enabled and the item's PozIdPz is greater than zero. The same numbers are repeated elsewhere: the export reads 1, 2 and 3, the clipboard copy reads 2, the customer-change handlers rewrite 4, and the sort setup assigns types to columns 0 through 16, with 10, 11 and 12 in an out-of-order sequence.

The real problem is that nothing ties these numbers together. The list has about twenty columns, and the column gaps and the out-of-order sort assignments are easy to misread. If anyone adds a column in the middle, every later index in several files silently points at the wrong data. The compiler catches none of it, and a shifted column only shows up as wrong text in the grid.

I'm introducing a single enum, KoszykColumnOrder, whose members are declared in display order, so that each one's integer value equals its column position. The members are NAZWA, PREFIKS, INDEKS, ILOSC, DOCELOWO, CENA_NETTO, CENA_BRUTTO, NETTO, BRUTTO, RABAT, KAUCJA, DATA_UTWORZENIA, UZYTKOWNIK, UWAGI, NR_PRZEKIER, MARZA, DOSTAWA, LOKALIZACJA, CENA_DETAL and WyslaneZamowienie. Each access casts the member to int, because the SubItems and Columns indexers take integers. I considered looking columns up by header text, but that ties code to display strings that could probably be renamed. Separate integer constants would also work, but they don't keep the order in one declaration the way an enum does. The casts are a little noisy, but they keep the change mechanical.

The key correctness point is that every replacement is one-for-one. Each old literal must become the member whose value is that same literal, so nothing visible changes. That includes the sort types. Whatever type each column has today, it keeps, and I map the 12, 11, 10 sequence carefully so that UZYTKOWNIK, DATA_UTWORZENIA and KAUCJA receive exactly the types their numbers had. The conditional delivery write keeps its condition and only swaps 16 for DOSTAWA. The location lookup through Magazyny[_nrMagazynu] stays as it is.

Beyond this row-filling file, the export routine, the clipboard handler, the sort-type setup and both customer-change handlers that refresh the destination column all need the same treatment. I also still need to search the project for any other literal SubItems or Columns index on ContainerListViewKoszyk, since a missed one would keep working only until the layout next changes.

For tests, the most useful check pins each enum member's integer value to its current position, 0 through 19, so a reordering is caught before it reaches the grid. A UI-level check is also worth having if practical. It would fill a row for a known basket item and assert that the prefix, index and quantity land where the export expects them. It would also assert that column 16 stays empty unless the delivery condition holds.